The scene initialization class that sets up team logos in the HDL scene no longer builds. Its four calls to Utility.GetTeamLogoTexture pass the team id as the result of Utility.GetTeamUID plus one. That value's type probably does not match the unsigned team id parameter the logo lookup now expects. Several shared APIs across the project have shifted, and the scene needs to compile against them again. Both teams' large logos, and the medium attack and defense logos, should still load exactly as before.

In the init routine, the E_HDL_INIT.eHI_TEAM block loads a large logo (TEAM_LOGO_SIZE.eTLS_L) for lineupUID[0] and for lineupUID[1]. Later, medium logos (eTLS_M) are loaded for the attacking and defending side, chosen by bAttackInfo. Each call computes Utility.GetTeamUID(...)+1 and hands it straight to Utility.GetTeamLogoTexture. The compiler rejects this because the sum's type does not convert implicitly to the parameter type. Most likely GetTeamUID yields a signed integer while the logo lookup takes a uint.

I could change GetTeamLogoTexture's signature or GetTeamUID's return type, but either one would ripple into every other caller. Other shared APIs are already being adjusted elsewhere in this round of build fixes, so I'd rather not move these utilities too. The narrowest fix is to cast GetTeamUID's result to uint at each of the four call sites and then add one. Doing the addition in uint keeps the argument unsigned without a second cast around the whole expression. The GetTeamName calls next to them take the raw GetTeamUID value and compile as they are, so I leave them alone.

One edge case is a negative id, if GetTeamUID can return one. The cast would wrap it, and adding one would then produce 0 or a very large id rather than an error. That is worth a look, but it does not change which logo index a valid team gets. A check should confirm that the file compiles and that both eTLS_L logos and the two eTLS_M logos appear for the right teams. It should also confirm that swapping bAttackInfo swaps the attack and defense logos.